When a product is deleted on the web and the phone user chooses to restore it, the restored record probably does not keep the product's notes, which leaves the server copy incomplete. Restoring should bring back every field the user entered, including notes, and the notes editor should also appear disabled once the product has been created.

The existing en-GB restore test creates a product with a description, a sales account and a price, deletes it on the server, and then checks the restore prompt, the "Widget" label and the server's description. Notes are never entered or checked, so a restore that sends a partial record would still pass. I suspect the restore path rebuilds the server record from a fixed set of fields that leaves out notes. I'll have to find where the restore payload is built, probably in the sync or product code, and make sure notes are carried over. Copying the whole stored record is better than adding fields one at a time.

The test should type "Blue paint" into field 15 before saving. It should then assert that the created screen shows editor [12] holding "Blue paint" in its disabled state. After the restore it should check that the single server product has both description "Widget" and notes "Blue paint". Whether the disabled editor rendering needs any change to the screen code still needs a look.